The bar plot output goes wrong in several ways. With horizontal bars, the value range and the category labels land on the wrong axes. When bars are sorted by value, the category tick labels no longer match the bars they sit under. If one point has a NaN X, the X lower bound is lost. The per-trace row mapping still has entries for series and points that no trace draws, so selecting a bar can point at the wrong source rows. Each of these should match what is actually drawn.

Today the factory always writes the value range onto the Y axis layout. It always writes the categorical tick values and labels onto the X axis. That is right for vertical bars. With HorizontalBars on, the value axis is X and the category axis is Y, so both settings land on the wrong axis. I will choose the axes once: the value axis is layout.XAxis when bars are horizontal and layout.YAxis otherwise, and the category axis is the other one. I will then set the range and the ticks through those two choices instead of naming X and Y directly.

SortByValue reorders the filtered points of each trace by descending Y. Once that happens, the category keys no longer sit where the label dictionary says they do. Emitting TickVals/TickText from CategoricalXLabels would then put labels under the wrong bars. The simplest fix that cannot be wrong is to skip the explicit tick labels whenever sorting is on. How the sorted bars are placed, and whether that leaves readable category labels, probably needs a look where the trace coordinates are built.

For the X bounds, xMin is the Min over every point's X. Min over doubles returns NaN as soon as any value is NaN, so a single bad category throws away the lower bound for the whole plot. The current comment suggests this is intended, but it is not useful. I will drop NaN values before taking the minimum. I will use DefaultIfEmpty(double.NaN) so the all-NaN case still yields NaN and falls back to the existing default. The comment should then say that the fallback applies only when every X is NaN. xMax stays as it is. As far as I know, Max over doubles only comes out NaN when every value is NaN, which already matches the intent, but that is worth confirming.

The row mapping is the main problem. BuildRowMapping keeps one entry for every series and one for every point of that series, even though BuildBarTrace drops points with a non-finite X. Series that produce no trace still get an entry too. The consumer indexes the mapping by trace and by point within the trace, so the indices drift as soon as anything is filtered. I could keep the shape and add placeholders, but the consumer cannot tell a placeholder from a real entry. Instead I will skip points whose X is NaN or infinite, using the same test as BuildBarTrace. I will also add a series entry only when it has at least one point left. The comments at the top of the build method and near the sort need to match: one entry per drawn trace and per drawn point, built from the unsorted Points.

Edge cases need care. A series whose points are all non-finite should disappear from both the traces and the mapping. I need to check that BuildBarTrace really emits no trace in that case, or the two will disagree. A point with a negative SourceRowIndex but a finite X is still drawn, so it keeps its empty list. Infinity is excluded in the mapping, and it must be excluded the same way in the trace builder.

Tests should cover several things. With horizontal bars, the range must be on the X axis and the ticks on the Y axis. With SortByValue, no tick labels should be emitted. With one NaN X among finite ones, xMin should be the finite minimum. With a NaN or infinite X point, and with a series that draws nothing, the mapping's outer count should equal the trace count and each inner count should equal that trace's bar count.